The "small" scene-select dropdowns for camera quality settings show the wrong entries. The Contrast list carries one option too many, taking the first entry of the Noise group. Because of that, the Noise, Day/Night and Flicker lists each start one entry too late, and the Hyphen list shows an entry that does not belong to it. Each dropdown should offer exactly the options of its own group from the small scene-select table. Otherwise users pick and send a value meant for a different setting.

The constructor fills several lists of LanguageItemInfo from the csSmall table, using fixed indexes. Today m_QualitySceneSelectSmallContrast ends by adding csSmall[15]. m_QualitySceneSelectSmallNoise then takes 16 and 17, DayNight takes 18 and 19, and Flicker takes 20 and 21. m_QualitySceneSelectSmallHyphen takes 22 alone. So every group after Contrast is read one slot too far along.

The cause is that the Contrast group really ends at csSmall[14]. The fifteenth index is the first Noise entry. Probably the table layout and these hard-coded indexes got out of step, and the extra add at the end of the Contrast block pushed everything after it by one. The fix moves each boundary back by one. Contrast stops at 14. Noise becomes 15–16, DayNight 17–18 and Flicker 19–20. Hyphen becomes the single entry at 21. Each list is still created right before its own entries are added, so each block reads as "new list, then its items".

I could look entries up by value, or work out each group's range from the table, instead of fixing the literal indexes. But the whole method is written as explicit index pairs. Rewriting only this part would mix styles, and it would need knowledge of how csSmall marks its groups, which I would have to check first. Shifting the indexes keeps the change small and easy to compare with the table. After the fix the highest index read is 21. I still need to confirm that csSmall holds exactly those entries, or whether index 22 exists and is meant for something else.

This work sits next to a wider clean-up in the grid code. There, columns are no longer addressed as (int)prop but through GetGridColumn, which returns -1 for a setting that has no column. DataGridViewDisplay now returns early when there is no column, instead of relying on the old 287 cut-off. DataGridViewFontChange returns early when given a negative column. The error-marking checks that index cells by property now index them through GetGridColumn, so they hit the right cell. I also need to check the other places that cast DeviceProperty to a column index.

A test should build these lists and check each one's count and values. Contrast should end with csSmall[14].Value and must not contain [15]. Noise should be exactly [15] and [16], DayNight [17] and [18], and Flicker [19] and [20]. Hyphen should hold one item equal to csSmall[21]. A second check should confirm that no csSmall entry appears in two groups.